The dev-tools tests never cover closing the sound viewer. Closing it loads the boot scene over the running game and then resets, and it should land on the title screen. A regression there would go unnoticed today. I want a test that proves the sound viewer closes to the title and that the user can then return home and still use the model viewer.

The model-viewer test currently goes straight from home into Tool and Viewer3D, then checks that the type picker starts on Character and shows ModelBody00B. No test opens SoundTest, plays and stops music, and presses CLOSE. That path is unusual because the boot scene loads over the running game and then resets, so a broken reset could strand the player. I don't want a second full GameRun just for this, since the game can be driven onward after the close. So I'll fold the sound viewer into the existing test. It will start from home, open SoundTest, press [Bgm03], then [Stop] (the second match), then [CLOSE]. From the title it goes through TitleBg and ButtonClose back home, then on to Viewer3D. The test is renamed to say both things.

The test should pin down two things. First, the printed log shows the GUI [CLOSE] press followed later by screen ScreenTitle, which I'll check with a regex across newlines. Second, the model-viewer assertions still hold after the reset. That proves the game state is usable again and is not left half-torn-down.